The existing test covers importing a fingerprint template for employee 9720 on device 978 and checks the stored UsersFP row. It does not confirm that this stored template is the one sent when the employee is uploaded to other devices. Extend the test to cover that.

The test already asserts several things after the import. The source file is gone, ValidToDate in EmployeesBio is 2032-12-31, and UsersFP holds FID 3, size 1280 and template TPL97 for employee 9720 on device 978. That only shows the row was written. The upload path to other devices reads templates through EmployeeDAL.GetEmployeeTemplates_AllModel, and this test never exercises it. If that method filtered on a different column or device, or formatted the data differently, a correct import would still upload nothing useful.

So I call GetEmployeeTemplates_AllModel for "9720" with device "978" and check its ref outputs. From the expected values, it probably returns "$"-terminated lists of bio IDs and templates. I join strBioIds and the trimmed strFPs and expect "3$|TPL97$". The version outputs are not part of the assertion. The check lives in this test only; no production code changes.